When the content image item in the announcement panel computes its horizontal offset for left- and right-aligned images, the code casts the widget width to an integer even though it probably already is one. The redundant casts clutter the layout math and may draw compiler or analyzer noise. Positioning must not change.

In the TopLeft and TopRight pivot cases, the x offset is half the difference between the widget's width and the rounded image width (Mathf.RoundToInt of b.size.x). It is negated for TopLeft and positive for TopRight, and y is set to -padding.y in both. The widget width is cast with (int) first. As far as I can tell, UIWidget.width is already an integer property, so the cast does nothing. It only suggests a conversion that isn't happening. I still need to confirm the property's type before dropping the cast. If it turned out to be a float, removing the cast would change the rounding.

If width is an int, the subtraction stays integer arithmetic and is then multiplied by ±0.5f, so the result is the same. The worked example in the comment still holds: 554 and 354 give -100 for TopLeft, and the mirror case gives 100 for TopRight. I'm leaving the rounding of b.size.x and the padding handling alone. A quick check should pin those two values so the cleanup can't shift the image.